The haptic manager has a comment above each public method that just repeats the method's name, for example "PlayStamp" over PlayStamp. This adds clutter without telling readers anything. Remove this noise so the class is easier to scan, matching the same cleanup in the audio manager.

Within the Established region of LantaLor_HapticManager, several methods carry a single-line comment that only repeats their name: PlayStamp, PlayStars, PlayMoneyShower, PlaySplash, _PlayContinuous, PlayTransient, StopContinuous, ButtonPress and PlayPreset. The one above PlayContinuous also says "-> Public", which the access modifier already states. Nothing is lost by deleting them, and they tend to go stale when a method is renamed. I'm keeping the XML /// summary blocks, because those do carry documentation and feed IntelliSense. I'm not rewriting the labels into real descriptions either; that would be a separate job.

The same kind of labels sit on PlaySFX, PlayGameplay, StopEffect and StopGameplay in LantaLor_AudioManager, so I'm removing those too for consistency. Since only comments change, behaviour stays the same. No test is needed beyond confirming the project still compiles.